When the wizard fetches the model of a hand-added IP camera, the saved device ends up with empty source and scaled source channels instead of its model's stream paths. The camera should keep the stream paths its model defines once it is saved.

Inside the model-fetch loop, the code calls m_CGI.GetModel and then m_DB.GetModelName, which fills temp from the model's record. That record probably includes SourceCh and ScaledSourceCh. Right after that, both channels are reset to "" so that a device whose type changed does not keep an old channel. Because the reset comes second, it also wipes the paths the model just supplied. A plain IP camera then has nothing to fill them back in. Only the NVR branch sets a channel afterwards.

The fix is to do the reset first and call GetModelName after it. Stale channels are still cleared, and the model's paths are what remain. I'd rather reorder than keep or restore values around the call, because the order alone decides which source wins. The NVR branch still runs after GetModelName and still sets its own channel, so NVRs keep the "/ch0" behaviour. A test should follow the same steps for an IPCAM100 camera, save it, and check that the stored SourceCh and ScaledSourceCh are "live/h264" and "live/mpeg4".